When one DLNA server is removed locally, the pin cache drops the pins of every server and not just that one. The cached pin snapshot also keeps showing stale pins. Separately, if fetching pins fails for any single server, the whole load fails and no pins are returned. Removal should affect only that server's pins, and one failing server should not block the rest.

In the server-removed handler, the loop walks the full list from `_cache.Get()` and removes every item, whatever its `ServerId`. The removed server's pins go, and so do everyone else's. The handler then raises `OnCollectionUpdated` but leaves `_dlnaServerPins` as it was, so `Get` probably keeps handing out the old snapshot. I'll filter on `x.ServerId == e.Data.Id`, and I'll materialize the filter with `ToList()` before removing so I'm not enumerating the list while I mutate the cache. I'll also set `_dlnaServerPins` to null so the next `Get` rebuilds it. Listeners are still notified even when the cache was empty.

In the loader, `await Task.WhenAll` rethrows once every fetch has finished if any per-server fetch faulted or was cancelled, so the per-task checks that follow never run. I'll wrap the await in a try with an empty catch and let those checks deal with each task's outcome. I still need to confirm that they skip faulted and cancelled tasks and never read `Result` on them. Tests should cover two cases. Removing one server leaves other servers' pins intact and refreshes the snapshot. One faulting fetch still returns pins from the healthy servers.